Some variable names in the menu/UI scripts make the save and rank code hard to follow. The scratch string that holds a value before it is written to PlayerPrefs is called tempToRe. In ChangeRankState, the multiplier for the target digit is called tempRankNum2, which is easy to confuse with tempRankNum. In the map-selection loops, the button index is just num. I'd like these given names that say what they hold, so that later work on saving and rank digits is less error-prone. Game behaviour and stored data must not change in any way.

The controller keeps one private string field, initialised to "0", and reuses it across several methods. Each use is the same two steps: a MenuControl value such as playerTotalGold, finalWave1, rankLevel2 or currentBRNum is turned into a string and passed through ReCode.Encrypt, and the result goes straight into PlayerPrefs.SetString under a short key. The field is only ever a hand-off between those two calls, so its name should describe that. encryptedValue does, and tempToRe does not.

ChangeRankState handles a packed integer in which each decimal digit is the state of one rank. It loops from 1 up to whichRank, multiplying a second local by 10 each time, which gives 10^(whichRank-1). Then it swaps the old digit for stateNum, using the digit that CallRankState returns. That local is a place value, and the existing comment already calls it one, so placeValue brings the code in line with its comment. I'm leaving tempRankNum alone. It first serves as the loop counter and is then reused to hold the old digit, and giving it a single accurate name would mean splitting it, which is more than a rename.

I'm considering whether to refactor instead, for example by folding the repeated Encrypt-then-SetString pairs into a helper. That would be tidier, but it changes the shape of several methods that also deal with showWin and the rank keys. Keeping this a pure rename means the behaviour can be checked by reading alone. The helper can be a separate step later.

Some things must not move. Every PlayerPrefs key string ("zjb", "zhyi", "zgyi", "cjyi", "zdg", "hlzd", "jbzd" and the rest) stays exactly as it is. The comment notes that the same keys are used in showWin, and existing save data depends on them. The Encrypt call sites, the arithmetic in ChangeRankState and the Debug.Log text also stay the same. The field is private and has no serialization attribute, so Unity probably does not store it in scenes or prefabs, and renaming it should not touch any asset. That is still worth a quick check in the inspector.

MapSelect has its own private field with the same old name and the same role, so it gets the same new name for consistency. Its loop variable num indexes rankBtnNew, rankBtn, rankBtn2 and rankBtn3 while the code peels one digit at a time off rankState. rankIndex says what it is. The displayed label stays rankIndex + 1, and maxRankAva is still set to the first index whose state is 5. Because these are all private members, nothing outside each class should refer to them. I'll still search the project for the old names to catch any other copies, since other scripts probably follow the same pattern.

For verification, the build must compile with no remaining references to the old names. A save-and-reload run should restore gold, waves, scores and rank levels exactly as before. ChangeRankState should still give 331 for rankLevel 321, whichRank 2 and stateNum 3, the example in its comment. The map screen should show the same button states, labels and maximum available rank for an existing save.